In the older buy-prop panel, the ad reward button's background is chosen from the coin reward's remaining tries, not the ad reward's. So the ad button can look available when its own tries are used up, or look spent when they aren't. It should reflect its own count.

In BuyPropUIOld, both coinRewardBtn and aDRewardBtn get their Image sprite from btnBgSA, indexed by Constant.BoolToInt(uIParams.coinRewardTimes == 0). The ad button's background therefore tracks how many coin tries are left. uIParams carries a separate aDRewardTimes, and that is the count that should drive the ad button. The newer BuyPropUI has the same mistake inside its per-item loop, and I'm fixing that alongside, so the two panels agree.

The fix is to index the ad button's sprite with uIParams.aDRewardTimes == 0 and leave the coin button as it is. I'm not adding a shared helper for a one-line lookup. The SetNativeSize calls that follow still apply after the sprite swap. A check should cover the case where the coin tries are zero and the ad tries are not, and the reverse, and confirm that each button picks the btnBgSA entry for its own count.